When the service under test crashes on startup, the test helper still waits the full timeout and then fails with only "the service did not start". It also leaves the child process behind. Startup failures should be reported at once with the service's output, and the process should be cleaned up. Test classes that each start the same service should also not run at the same time.

Today the start helper launches mono-service with StartMono, then polls with WaitUntil for up to 20000 ms until the log file exists and contains "listens". If the service dies right away, the loop keeps polling until the timeout. The failure message gives no clue to the cause. Because the exception escapes before the ServiceProcess is returned, nothing disposes it. The new PipeTests and UpdateTests classes both use shared state: the same data directory, log, pipe name and probably the registry key. Running them in parallel would make them step on each other, so I turn off xunit test parallelization for the whole assembly.

I add service.Process.HasExited to the wait condition, so the loop ends as soon as the process dies. If the process has exited, I throw with its StandardOutput. That assumes StartMono redirects stdout, which I still need to check. The whole wait sits in a catch that disposes the service and rethrows. This covers both the real timeout and the early-exit case, so no process leaks either way. A test should show that a service that fails fast gives an error quickly and with its output.